The record class that holds a sheet's code name is called FieldsSample. The name says nothing about what the class is. Fields of that type appear across the adapter: AtLineStart, ScoreProperty, FnDo9, AppId, ILVariable, EQUALS and others. Because of the name, readers cannot tell that these fields hold the code-name record (record 442), and it is easy to confuse the class with unrelated sample types. The class and every reference to it should carry a name that matches what it holds. Behaviour must not change, so the code stays easier to maintain without breaking anything.

Today a class named FieldsSample derives from TXlsRecord. Its string constructor passes 442 to the base and then builds a two-byte-length TXlsString of the name. The loader also builds it for case 442 and routes it either to GetMaxPosition or to GetBlobRequest, and GetBlobRequest stores it in OrderedStage.CodeNameRecord. So the type is the code-name record, and the name FieldsSample hides that. Several holder classes keep a field of this type. They clone it through the static FieldsSample.TryGetOneValue and bind it late through FieldsSample.DelayBind with a RoundFixture. Other call sites use static helpers on it, such as BoolValueBasic, ClassNameTest and Uncountables.

I am renaming the class to TCodeNameRecord. That fits the T-prefixed record naming that sits next to it, such as TXlsRecord and TContinueRecord, and it matches the existing CodeNameRecord slot. Adding an alias or wrapper would leave two names for one concept, so a plain rename is cleaner. In this file that means the two field types, AtLineStart and ScoreProperty, the two TryGetOneValue calls in the clone methods, and the two DelayBind calls in IsOverridden and CreateAnswer. I leave the null-guarded clones of LoopContinue and PROTECTED as they are.

The rename has to reach every reference, or the build breaks. That covers the class file and its constructors, the case-442 loader, GetMaxPosition and GetBlobRequest, BindText's parameter, the default(...) assignment in TestNone, the sheet-name loop in TWorkbook, the Uncountables use, and a doc comment that names TryGetOneValue. Other files I have not opened probably reference it too, so I will search the whole project. Nothing here is meant to change behaviour. A test should check that code-name records still load, round-trip through a clone with independent copies, and still late-bind, and that sheet-name generation gives the same results as before.